Several code paths in the Tiger object type hold onto unmanaged or OS resources longer than they should. The registry key read for DocumentPath is never closed. The ResourceManager used in GetString never releases the files it opened. The ResourceReader over ad.resources is closed only if enumeration finishes without an exception. In a long-running PCM session these handles pile up and can keep resource files locked. Every such resource should be released deterministically, on every path.

Right now the DocumentPath lookup opens rk, reads the value when rk is non-null, and then drops the key without closing it. GetString builds a ResourceManager rm and catches lookup failures, but it never calls ReleaseAllResources, so the resource sets it loaded stay cached and the files stay open. The ad.resources loader creates a ResourceReader, enumerates it into returnHashTable, and only then calls Close. If enumeration throws, the catch logs the error and the reader is never closed.

For the registry key I'll close rk right after reading the value. rk can be null, so the close needs a null guard. I'm not wrapping the whole block in a using because the value is already captured in reg before the Directory.Exists check. In GetString a finally calling rm.ReleaseAllResources covers both the success path and the catch path. I'll check that rm is always assigned before that try so the finally can't hit a null reference. For the reader, a using block is the idiomatic fix and replaces the manual Close. The existing first-key-wins rule for duplicates stays the same. In another file, the AppDesignSelection dialog in _askIEDVersionFromUser is created and shown but never disposed, so it moves into a using as well, and the selection is read before disposal. A useful test makes enumeration fail, for example with a corrupt ad.resources, and then checks that the file can still be opened or deleted afterwards. Another test should confirm that GetString still returns the same strings after resources are released.